The sign-in flag in GameServices is misspelled as "LogedIn". Together with other vague names across the scripts (tempVar, single-letter loop variables, a local named like a field), this makes the code harder to read and search. Rename it correctly without changing any behaviour.

In GameServices, the static bool LogedIn tracks whether Play Games sign-in has succeeded. Login calls PlayGamesPlatform.Activate on every call. It tries Social.localUser.Authenticate only when the flag is false and the local user is not authenticated. Only a successful callback sets the flag, so a failed or pending attempt lets the next call retry. The misspelling is the only issue here. I'll rename the field to LoggedIn everywhere it appears in this file, including the explanatory comment, and leave the logic untouched.

The field is private static, so nothing outside this class should reference it. Other scripts get the same kind of cleanup in the same pass: tempVar becomes latestLevel or CurrentUnlockedLevel, loop variables i become animator or meshRenderer, and Magnet's local BoxType becomes box so it no longer shadows the property name. No test is needed beyond checking that the project compiles and that the retry-on-failure behaviour of Login is unchanged.